The slip (F24) management class repeats itself. The same account-name expression and the same join appear in two queries. The company master is read by hand in places that could share one reader. The ABI and CAB checks copy the same look-up-and-complain block. Replacing a stored slip keeps two overlapping records of which linked rows to free: the ids removed on screen and the stored progressives the new version drops. I want this consolidated without changing behaviour, so that each rule lives in one place and the replace path can no longer get out of step.

Today `ApriZoom` and `FileApri` each carry the full `CASE WHEN tf.tf_contocli = 0 THEN az.az_ragsoc ...` expression and the same `FROM testf24 ... LEFT JOIN tabanaz ... LEFT JOIN anagra` clause. A change to how the account name is resolved would have to be made twice. I'll lift both fragments into private string constants and build the two queries from them, keeping the WHERE clauses as they are. The same goes for reading a slip's progressives. `FileCancella` and `FileAggiorna` both map `LeggiRighe(...)` to `mf_progr`, so a small `ProgressiviDelega` function replaces the two lambdas.

`IntestazioneDitta` does its own scalar query on `tabanaz`. The other partial file already has `LeggiDitta`, which returns the whole company row, and `LeggiDatiDitta` there is moving to it as well. I'll use it here too. One edge case: before, a missing company row set `strCaption` to an empty string through `NTSCStr(Nothing)`. Now I only assign when the row exists, so the caption keeps whatever it held. That seems acceptable for a company that must exist, but it is a small difference. The ABI and CAB validators share one shape: run `oDb.Valore`, report an error and return False when nothing comes back, otherwise return the description. A helper that takes the error text, the SQL and a ParamArray covers both. `strDescr` still ends up empty on failure, as before.

The real point is the replace path. `FileCancella(True)` records `strSostituzione` and also stashes `strIdDeleted` in `strIdDaScollegare`. `FileAggiorna` then unlinks the union of `ElencoProgressivi(strIdDaScollegare)` and the stored progressives that are absent from the new rows. The first set should be a subset of the second. A row removed on screen was stored, so its progressive is in `aVecchi`, and it is no longer in `lstRighe`, so `Except` already yields it. Keeping both only adds a second field to reset and a way for them to disagree. I'll drop the field and rely on `aVecchi.Except(...)` alone, and rewrite the comment and the `FileCancella` summary to say so. I still need to check whether `ElencoProgressivi` is used anywhere else before deciding whether it stays. I'm also dropping the `bSostituisci` local. `ScollegaProgressivi` then runs unconditionally, but with `aVecchi` empty when no replace is under way. That should match nothing, and I'll confirm it still issues nothing harmful for an empty array.

`CancellaDelega` deletes `movf24` rows and then the `testf24` header. I want it to delete only the header and let the foreign key cascade. This depends on `movf24` referencing `testf24` with ON DELETE CASCADE. I have to verify that in the schema, or add it to the schema scripts together with this change; otherwise the header delete will fail on the constraint. The method gets a summary saying the rows go with the header.

The `Ambiente` module elsewhere is being moved onto `CLD__BASE` rather than opening raw Npgsql connections. That is consistent with routing all access through one layer, but it doesn't affect this class.

Tests should pin down a few things. The look-up list and `FileApri` still return `an_descr1` as the company name for account 0 and as the client name otherwise. Deleting a slip still unlinks its withholding and VAT sources and leaves no `movf24` rows. Replacing a slip after removing a row on screen unlinks exactly that row's sources and keeps the retained ones linked. An imported row saved with progressive 0 on screen frees its old link. Saving a new slip unlinks nothing. Invalid ABI or CAB codes still produce the same error texts.